When a Flickr web call fails because the server closes the connection, the client retries with no limit. If the server keeps closing the connection, the call recurses until the stack overflows. It should retry a closed connection only once and then report the failure normally.

DoWebCall builds an HttpWebRequest and catches WebException. Protocol errors are turned into a FlickrException. A status of WebExceptionStatus.ConnectionClosed makes the method call itself again with the same url. That recursion has no bound. A server or proxy that closes the connection every time makes the method recurse until the process runs out of stack, instead of giving the caller an exception it can handle.

I want to keep the one retry, because a single dropped keep-alive connection is a real and common case. So I add an optional parameter, retried, that defaults to false. The ConnectionClosed branch runs only while it is false, and it passes true on the retry. A second close then reaches the existing "throw ex" like any other failure. The default keeps existing callers unchanged, and I don't need a field or a loop counter. A test should make the connection close every time and check that exactly two requests go out and a WebException comes back. A second test should close the connection once, then succeed, and check that the response is returned.